In basket mode, the three balls that are not in play are all parked at the same point below the field, at (0, -10). Sitting on one spot, they collide with each other, so a parked ball can be knocked around instead of staying put. Parked balls should rest quietly until they are launched, both at start and after a ball is reset.

Today the basket setup loops over the three balls and puts each at (0, -10), below the field, so none can score or count as lost at start. BallHitGround sends a landed ball to that same point, and the scoring path does too after ReInit. Three colliding bodies stacked on one spot push each other apart, so parked balls probably drift or jitter instead of waiting. The simplest fix keeps the y of -10, so the reason for parking below the field still holds, and gives each ball its own x of 2 times its index. That means 0, 2 and 4, which should be far enough apart that they don't overlap, though the ball radius still needs a check.

The setup loop and the scoring path already have ballIndex. BallHitGround only receives the CBall, so I get its index with System.Array.IndexOf on CGame.m_aBall. That returns -1 if the ball isn't in the array, which would park it at x = -2. That's acceptable, but every ball passed in should come from that array anyway. The setup comment should say why the x values differ. A test should run a basket game, let balls land or score, and check that each parked ball stays at its own slot at y = -10 with no collisions between them.